The room's download progress bar never moves. It sits at its minimum width the whole time the text percentage climbs, so players cannot see how far a download has got. The bar should grow in proportion to the percentage across its full visual width.

Right now progressBarFullLength is hard-coded to 1, and the existing comments admit what follows. SetDownloadProgress scales the clamped 0–100 percentage against that full length, so the computed length can be at most 1 unit. The bar is never drawn narrower than downloadStartValue, which the comment gives as 20, so every value wins out to the minimum. At 50% the length is 0.5 and the bar still shows 20. The text shows the raw percentage, so only the bar is wrong.

I'll take the full length from the tk2dSlicedSprite's starting width, dimensions.x, read once in the setup where progressBarSlicedSprite is fetched. That ties the scale to the sprite as laid out, rather than swapping the 1 for another magic number that would go stale if the prefab changes. The minimum clamp stays as it is, so small percentages still show downloadStartValue. I'll also reword the comments that describe the old 1-unit behaviour. This only holds if the sprite's starting width is its full-progress width, which probably needs a check in the prefab. A test should confirm that 0% shows downloadStartValue, 100% shows the starting width, and a middle value lands in between once it clears the minimum.